There is no way today to get a quick AI review of the work on the checked-out branch. I want to start one from this tab's button row. It should review what the branch adds compared with the remote branch that the local main branch tracks, and show the answer in its own window that doesn't block the rest of the app. If HEAD can't be resolved, the user should get an error. If main has no upstream to compare with, the user should get a clear message instead of an empty or misleading review.

The tab currently has only the add-worktree button in its row. Its refresh job asks GetReferencesGitCommand for local branches alone, and only when SubDomain.LocalBranches is among the requested sub-domains. The new LeanBranching.Upstream helper finds a branch's upstream by matching the branch's Upstream against the FullReference of the references it is given. A list with no remote branches in it can never produce a match. So the refresh has to request SubDomain.LocalBranches together with SubDomain.RemoteBranches. Anything else in this tab that reads RepositoryData.References will then also see remote branches, and that still needs a look so that a branch list doesn't start showing them.

I compare against the upstream of main rather than local main itself because local main is often stale. The remote branch is what the work will eventually land on. LocalMain already prefers the branch that tracks origin/HEAD and falls back to a branch named main or master. The range patch uses the three-dot form, so only what the checked-out branch adds since the two diverged is reviewed, and commits that landed on main don't show up in it.

The handler has to cover several edge cases. RepositoryData may be null before the first load finishes, and in that case it should simply do nothing. Resolving HEAD through GetNamedHeadGitCommand can fail, and then an ErrorWindow shows the error. LocalMain may find no branch, or find one that tracks nothing. Upstream returns null in either case, because it uses the null-conditional on localBranch, so one check covers both and leads to a MessageBoxWindow. The review window is modeless and starts at 400 by 200. When the result control reports a height change, the window switches to SizeToContent so the answer fits. The control probably does the diffing and the service call off the UI thread, but I should confirm that.

Tests should pin two things down. First, the service posts the patch as the user message to /v1/chat/completions and returns the answer's content. A non-success status must come back as a failure that mentions the status. Second, in a clone where a feature branch gains a commit and origin's main gains another, the range from main's upstream to HEAD contains the feature commit and not the main one.